Some of the guild and menu tests still step outside the tap language and poke at the UI directly. To expel a guild member, the guild test grabs the expel button and invokes its click by hand. To move between menus, the menu test sets the scroll's horizontal position and calls OnPointerUp with null. These tests should read like the rest of the script, as a sequence of taps. Scroll releases should also reach the real pointer-up handlers with a real event, so the tests exercise the same path a player does.

Right now GremioTest opens the second member's sub-panel. It then pulls detallesGremio.subBotonExpulsarJugador out of Interfaz, checks that it is activeSelf, and calls onClick.Invoke itself. MenuTest writes m.mScroll.horizontalNormalizedPosition directly and then calls m.OnPointerUp(null). Both work, but both bypass Escena.Tocar. The null event means a handler that ever reads its PointerEventData would break in the test and not in the game. The expel check also uses activeSelf, which says nothing about whether the parent panel is showing.

The tap parser is gaining "pulsar", which invokes a Button's onClick by object name, and "arrastrar", which sets a ScrollRect's horizontal position and then walks up from the scroll through its parents, calling the first IPointerUpHandler on each with a fresh PointerEventData. It is also gaining "marcar" for toggles. So I rewrite the two tests to use them. In GremioTest I tap the first member's sub-panel and then the second's. I assert activeInHierarchy on the expel button so the assertion reflects real visibility, and I press it with "pulsar detallesGremio.subBotonExpulsarJugador". In MenuTest each position-and-release pair becomes a single "arrastrar mScroll" line with 0.32 or 0.53. The position is parsed with the invariant culture, so the decimal point holds under any locale.

The assertions stay the same. Releasing at 0.32 should snap to 0.5, hide the guild button, keep the upper menu visible and recolour the buttons. Releasing at 0.53 should snap back to 0.5. One thing to confirm is that walking up the parents reaches the menu's OnPointerUp exactly once, and that no other ancestor handler interferes.